The Bixolon printer driver reports status using its own names: device off, cover open, media empty, media near-empty, slip fall, media state, media complete and no recovery. Our shared printer status enum has no matching names, so that driver cannot map onto it. The driver's statuses need to be expressible in the common type so it can compile and report status like the other printers.

The status enum in Infrastructure.Devices.Printer.Base currently has our own members such as Disconnected, CoverOpen, PaperEmpty = 30, PaperNearEmpty = 31, PaperOk = 32 and PrintComplete = 40. The Bixolon driver refers to its statuses by SNBX-style names, and those do not exist here. Rather than rewriting every reference in the driver, I plan to add the driver's names as aliases on the existing values. SnbxStatusDeviceOff maps to Disconnected, cover-open to CoverOpen, media empty and near-empty to the paper values, and media complete to PrintComplete. That way the same physical condition compares equal whichever name is used. I'm doing the same for the connection-type and model enums at the same time.

Three Bixolon states have no counterpart. I'm giving slip fall and media state the unused values 33 and 34, and no-recovery the value 50. Because these enums now hold aliases, a switch over the type can't list two names that share a value. Enum.GetName and ToString also return only one name per value, so I'll look at any code that displays or parses these names. A test should check that each alias equals its base member and that 33, 34 and 50 don't collide with existing values.